Opening the DPDAMasterInputDelay form through its parameterless constructor, which exists for designer support and sets no node, makes loading fail, because the load code reads help names from the node. The form should load cleanly with no node set, and help should still be wired up whenever a node is present.

The load code sets the icon, takes hlpProvider from Utilities.TeltaNexApplication.HelpNameSpace, and then calls node.GetHelpChmName() and node.GetHelpFileName(14) before calling SetHelp. With the parameterless constructor, node is never assigned, so those calls dereference null. The doc comment on that constructor even admits that OnLoad fails when reading the help names. The designer probably hits this whenever it loads the form. The simplest fix is to guard only the help-name reads and the SetHelp call with a check that node is not null. That leaves the icon and hlpProvider setup as they are. I prefer this to handing the designer constructor a dummy node, because a fake node would give fake help pages.

When node is null, hlpChmName and hlpPageName keep their defaults and SetHelp is never called. The form then has no help link, which is fine for designer use. The constructor's summary comment needs rewording to say that OnLoad skips the help names instead of failing. A test should show two things. First, the form loads without throwing when it is built with the parameterless constructor. Second, with a real node, SetHelp still receives the chm name and the page name for page 14.